The scripted typing routines record every character they draw into the screen and colour grids. Each write wraps the cursor position in a numeric conversion before turning it into a column and row. The same applies when the final cursor position is saved into hindex and vindex. The wrapping is noise: it makes the position-to-cell arithmetic hard to read and written slightly differently from file to file. The indexing should read as the plain arithmetic it is, in one consistent form everywhere. Which cell gets written, and the saved cursor position, must not change.

Every typing, erasing and "READY." loop in this file writes into screenarray and colorarray at the index Convert.ToInt32(textx) / 14 - 2, Convert.ToInt32(texty) / 15 - 2. The end-of-routine code stores Convert.ToInt32(textx) and Convert.ToInt32(texty) into hindex and vindex. The comments spell out the mapping: 14 px per column and 15 px per row, two cells of offset, textx 44 giving column 1 and texty 45 giving row 1. The other files carry the same expression. Some of them add extra parentheses around the division, so one rule is spelled several ways.

Convert.ToInt32 is only doing work if textx and texty are floating-point. In that case it rounds to the nearest integer, and that rounding is what the index depends on. The positions only ever move by whole steps of 14 and 15, and the arithmetic around them (textx += 14, textx - 2 - 14) is integer-shaped. So they are probably plain int fields, and the call is an identity conversion that only hides the arithmetic. I still need to check the declarations of textx, texty, hindex and vindex before relying on that. If either position turns out to be float, dropping the call gives a non-integer array index, which does not compile. That means the compiler would flag the mistake rather than letting it change behaviour silently. With int operands, textx / 14 truncates exactly as before, so every cell index stays the same.

The code itself suggests an alternative: a small helper that turns a pixel position into a grid cell, since the expression repeats dozens of times. I am not doing that here. It would add a new name across several files and change the call shape of every write, and the goal is only to strip noise. I will write every site as textx / 14 - 2 and texty / 15 - 2 with no extra parentheses. Division binds tighter than subtraction, so the parenthesised variants in the other files mean the same thing and can collapse to this one form. hindex and vindex simply take textx and texty.

The edge cases stay as they are. A position left of 28 or above 30 still gives a negative index. Going past the 40th column still throws IndexOutOfRangeException, and the existing comments describing that remain accurate. The delays, the FillRectangle and DrawString calls and the PointF construction are untouched. PointF accepts int arguments through the implicit conversion to float. The erase loops still store a space in both grids at the index before textx steps back by 14.

The same rewrite has to cover every file that indexes the grids this way. That includes the other typing scripts and the file that uses this.screenarray and this.colorarray, so no leftover form remains to confuse a later reader. I also need to search the remaining files for any Convert.ToInt32(textx) or Convert.ToInt32(texty) that the bulk replacement might miss.

A test should pin down the mapping itself. Typing from textx 28 lands in column 0, and textx 44 with texty 45 lands in column 1, row 1. Each character should appear in screenarray with the current cursor colour at the same index in colorarray. Backspacing should put a space in both grids. After the "READY." pass, hindex and vindex should equal textx and texty. A check that a position before 28 still throws keeps the bounds behaviour honest.